The example program, ChildUpdateParentExample.exe, has only one end-to-end test. That test starts the program the way a user would, closes its main window and checks that the program exits with nothing written to its console. Nothing tests what a user sees when the program hits an error on its UI thread. For example, if the database file is missing from the working folder, a user should get a visible error message box instead of a silent crash or a stack trace on the console. That behaviour needs a test so it doesn't regress.

The current test builds a ProcessStartInfo inline. It runs mono on ChildUpdateParentExample.exe from the test's base directory, redirects stdout and stderr, and uses the TestDatabase folder as the working directory. It then waits up to 60 seconds for the window titled "Example of Child BO updating Parent BO", closes it through X11, and waits up to 30 seconds for the program to exit. Finally it asserts that the window appeared, that the program ended, and that the combined output is empty. Everything it needs to launch the program sits inside that one test method.

A second scenario needs the same launch with the same redirection and working directory. Copying the ProcessStartInfo would only give two places to keep in sync. So I'll move the launch into a small private Shared function, Start, that takes a TestDatabase and returns the Process. The existing test can then open the database and the process in one Using statement, and its body stays the same apart from the shallower nesting.

For the new test I need a dependable way to make the program fail on its UI thread. Deleting ChildUpdateParentExample.db from the TestDatabase folder before launching should do it, probably on the first data access after the form loads. The database presumably creates that file, which is worth confirming in TestDatabase. The test then waits up to 60 seconds for a window titled "Error" and asserts that one was found. I'm assuming the program's UI exception handler uses exactly that caption. If the handler isn't there yet, it has to be added to the program alongside this test.

Some edge cases. The message box blocks the program, so waiting for exit makes no sense here; the test kills the process unconditionally once the wait ends. I won't assert anything about console output in this test, because an error path may legitimately write to stderr. I also won't start the ReadToEndAsync reads. Nothing reads the redirected streams, so a large stderr write could in principle block the child before it shows the box, but the kill cleans up whatever happens. The File.Delete has to run before Start, otherwise the program may open the database first. The TestDatabase Using block should still tidy up the folder afterwards.